The operation item classes (continuous, punctual and intermittent telemetry, continuous telemetry with geometry, summarized alarm) each repeat the same identity, session identity and geometry properties. Code that wants to handle any of them uniformly, such as the map layers, has to special-case each type. These items should share one common shape, with each keeping its own typed identity and geometry.

Right now TelemetriaContinua is a standalone sealed class. Its constructor assigns Identidade, IdentidadeSessao and Geometria (a GeoEdge2D) to its own get-only properties, then sets Trabalhando and Secoes. TelemetriaPontual, TelemetriaIntermitente, TelemetriaContinuaGeometria and ApontamentoAlarmeResumido do exactly the same thing with different identity and geometry types. Nothing ties them together, so code that only cares about "an item of a session at some geometry" cannot treat them as one thing.

I'll make a generic base that takes the identity type and the geometry type and owns those three properties, and have each class pass its arguments through the base constructor. Generics keep Geometria typed as GeoEdge2D here rather than falling back to object or a loose interface, so existing callers compile unchanged. The property names and constructor signature stay the same; only their declaration moves. I'm also shortening the summary so it no longer promises Position2D.Zero for missing neighbour points, though that convention probably still needs a look wherever the neighbours are actually handled. Tests should check that each item still exposes the identity, session and geometry it was built with, and that consumers can work with them through the shared base.